The environment widget's traffic-protocol line is not always valid JSON. The template text, font family and the air-pressure, temperature and wind-speed units are inserted as-is, so a double quote or backslash in any of them breaks the line. A missing temperature type leaves an empty value after `"temperatureType":`, which is also invalid. A widget with no template text fails during translation instead of producing output. These values should come out as well-formed JSON, with a missing temperature type written as `null`, so that devices receive a line they can parse.

Today the translation step copies the environment widget's fields into properties, divides the duration by 100, and changes the template: `Regular` has every newline replaced with a backslash and `n`, so the template fits on one JSON line. `ToTrafficProtocol` then builds the `environment1=` line by plain string interpolation. Nothing is escaped. A quote in the template, the font family or any of the unit strings ends the JSON string early, and a backslash starts an escape the author never meant. `TemperatureType` is written without quotes, so when it is null the output reads `"temperatureType":,`. The existing comment admits both problems. There is also a crash: `environmentWidget.Regular.Replace` throws when the template is null.

I will add a small helper that doubles backslashes and then escapes double quotes. The order matters. If quotes were escaped first, the backslash added in front of each quote would get doubled in the next step. The helper passes null through, so the existing empty-value behaviour for missing units stays, and chaining `?.Replace` on the template removes the null crash.

The template needs extra care because it already gets the newline treatment. I escape it first and convert newlines afterwards. Doing it the other way round would double the backslash in every `\n` the newline step produces. Since `Regular` is stored already escaped, `ToTrafficProtocol` must insert it unchanged, or it would be escaped twice. The other free-text values (`AirPressureUnit`, `TemperatureUnit`, `Family`, `WindSpeedUnit`) I escape at serialization time. The properties keep their raw values, and escaping happens only where the JSON is built. I could also have moved the template escaping into serialization for consistency. But the newline replacement already lives in the translation step, and splitting the two would make the ordering easy to get wrong, so I keep them together.

For the temperature type, I print `TemperatureType?.ToString() ?? "null"`, which gives a JSON null instead of nothing. I update the comment in the translation step to say this. `Style` comes from the font style's `ToString()`, probably an enum name. `TextColor` and `TemperatureCompensation` are not free text in the same way, so I leave them as they are, though their sources may deserve a separate look. I also rewrite the comment above the return so it no longer claims values are inserted unescaped.

Tests should cover these cases:
- A template containing a quote, a backslash and a newline produces `\"`, `\\` and `\n` in the output, with no doubled backslash before the `n`.
- A font family and a unit string containing quotes come out escaped.
- A null temperature type yields `"temperatureType":null`.
- A null template no longer throws during translation.
- In each case the whole payload after `environment1=` parses as JSON.